The grid-style panel measures its content by laying items out from the padded corner and then subtracting the padding again. The result is correct, but measurement and placement are tangled together in a way that is easy to break. I want content size worked out purely from the items and spacing, with padding used only when items are actually placed. What the panel does on screen should stay the same.

Right now `Arrange` always starts at `Padding.Left`/`Padding.Top` and resets `x` to `Padding.Left` when it wraps to a new row. `Layout` uses those coordinates directly. `GetContentSize` uses the same walk but undoes the offset by subtracting `Padding.Left`/`Padding.Top` from each item's far edge. The numbers come out right, but only because the offset is added in one place and removed in another. Anyone who touches the origin, the wrap reset or the subtraction on its own will quietly break measurement.

I'll have `Arrange` take the starting `left`/`top` as parameters and use `left` for the row reset too. `Layout` will pass the padding, and `GetContentSize` will pass zero, so its size is just the maximum of `x + width` and `y + height`. I'm not putting the padding subtraction into the callback, because that keeps the same coupling. Wrapping on `ItemsPerRow`, the row height and `VerticalSpacing` stay the same.

A test should use nonzero, asymmetric padding with enough items to wrap. It should check that the content size matches the item extents plus spacing, without padding. It should also check that placed controls sit offset by the padding, including the first item of the second row.